In the job list for a component, the list gets no notice when a job is ticked or unticked. Selection counts and dependent state therefore fall out of date. A job row also cannot say whether it is running-hours-triggered or whether it may be picked at all. Jobs should carry these flags and report tick changes.

This job view model already has IsRevolution, built with Set so that PropertyChanged is raised. It has nothing for running hours and nothing for whether a job is selectable. The owning list cannot hear about IsSelected changes unless it subscribes to each row's PropertyChanged itself. The other row view models I'm updating get a small callback hook, so I'm adding IsRunningHours and IsJobSelectable as notifying properties next to IsRevolution, plus a SelectionChanged Action property.

The SelectionChanged setter attaches a PropertyChanged handler each time a non-null value is assigned while the field is null. That handler invokes whatever the field currently holds. Reassigning from one non-null value to another swaps the target without stacking handlers, and setting null silences it, with no way to detach; assigning a non-null value after null attaches a second handler. I'm using a plain Action property rather than an event, since that matches most siblings. A test should show that ticking calls the callback once even after several non-null assignments, that a null callback does nothing, and that other property changes don't fire it.